The report classes under norlebex.UWert.Reports, OutcomeReport1 among them, fail to compile. They import namespaces that no longer exist anywhere in the solution, such as Evdavik.Infrastructure.Extensions, Evdavik.Infrastructure.Language, Evdavik.Infrastructure.Tables and teldarel.xirr. The project needs to build again without changing what these reports output, so that work on the planning module can go on.

OutcomeReport1 opens with using directives for Evdavik.Infrastructure.Extensions, Language and Tables, and for teldarel.xirr. No project declares those namespaces, so each of these directives is a compile error. The sibling report files have the same header, and at least one of them also pulls in teldarel.Bewertung or ESAE. Both the constructor and Fill spell out teldarel.MJPlanung.FormulasVariationskoeffizient in full, even though teldarel.MJPlanung is already imported. The likely reason is that the extra imports once caused name clashes.

I will comment out the dead directives instead of deleting them, with a marker saying the namespace is declared nowhere. That keeps them easy to find and to restore if the namespaces come back. Once the dead imports are gone, the short name FormulasVariationskoeffizient resolves through the remaining teldarel.MJPlanung import, so I can drop the full qualification. I still need to check that no remaining namespace declares a type of the same name. The other report files need the same header edit. The IstGuVNode attribute also needs to point at the existing Infrastructure.Attributes.Help. A clean build of the reports project is the real test. Beyond that, one rendered report should compare equal to the output from before the edit.